The parameter screen no longer builds. The shared application definitions now live in the AlteVik library under new names: caption categories are named per form, and country codes are two-letter codes. This form still refers to the old caption category for parameters and to the old Saudi/Arabic country code, and its calls to the CSV and conversion helpers are now ambiguous. The form should compile against the library again. Its captions, message boxes and file dialogs should keep their current texts. Right-to-left layout should still apply for the Arabic-locale code, as it does on the other screens.

Right now this form reaches AppDefines, AppStyle and Extensions through the CL_Works_Pro namespace. The types now come from AlteVik, and their members have new names. Every caption lookup here passes AppDefines.AppCaptionCategory.PARAMETER. That covers the Open Parameter File button, the three confirmation prompts about the [1910] IP address and empty values, the open and save dialog titles, and the "Parameter file is not Selected" message. The right-to-left check in the load path compares AppInformation.AppCountryCode against IL and SA. The CSV readers for the parameter, PLU and caption files call Extensions.SplitCSVString, Extensions.ConvertTo and Extensions.ConvertHexStringTo without qualifying the name.

The root cause is the move of these definitions into AlteVik together with a rename. Other forms that change alongside this one show the new naming. Caption categories become form-scoped, such as SlideShowForm, MainFrame and PLUForm, and the Arabic and Persian country codes become AR and IR. The parameter form's category is probably ParameterForm. The old SA value has no direct counterpart, and the Arabic locale is AR on every other screen, so I map SA to AR. IL stays as it is. The comment above that check still mentions SA, so its wording needs a look afterwards.

I could add a plain `using AlteVik;` as the other forms do. But an unqualified Extensions probably resolves to more than one class once AlteVik is imported, which would explain why those calls became ambiguous. So I take a narrower route. I add alias directives only for AppDefines and AppStyle, the same pair the slide show and main list forms use, and I fully qualify every Extensions call as AlteVik.Extensions. This leaves the rest of the file's name resolution unchanged, and each helper call states exactly which implementation it uses. That matters in parsing code where the same method names might exist with different semantics.

The caption keys and fallback strings stay as they are, for example "BTN_OPEN_ROM_FILE", "MSG_IP_CHANGE", "MSG_EXIST_EMPTY_VALUE" and "MSG_IP_CHANGE_EXIST_EMPY_VALUE". Only the category argument changes. If the caption source files still file these keys under a section named for the old category, lookups would quietly return the English defaults. I need to confirm how GetCaption maps ParameterForm to its section. The parsing logic stays as it is. The 21-field header check, the 4-part and 5-or-6-part file name splits on '_', the 0x8000 subtraction for PLU field numbers, and the hex and decimal conversions of the caption fields all keep their behaviour, provided the AlteVik helpers behave like the ones used before. That needs checking, especially the default value returned when a conversion fails.

Other files change in step, including the slide show form, the PLU screen and the main list form. Any remaining users of PARAMETER, SA or unqualified Extensions across the project need the same treatment. A project-wide search for the old member names is the quickest way to find them.

A test should open the parameter form with country code AR and confirm the controls switch to right-to-left. It should also confirm that IL still does. It should load a parameter CSV whose name splits into four parts and check that the codes, save addresses and min/max values still parse from their hex fields. It should load a PLU CSV and check that a field number of 0x8453 maps to the same caption as 0x0453. Finally, with a caption file present, it should confirm that the parameter prompts show the localized texts rather than the English fallbacks.